The query client's single-document send is moving to a one-argument options form, so it can also carry an optional hash version and version. The CMS bulk sync still calls the old three-argument form with id, language routing and document. That call has to keep compiling and keep sending the same documents.

Right now the non-bulk branch of the CMS sync sends each operation on its own. It maps every operation to `_client.SendDocAsync(o.Id, o.LanguageRouting, o.Document)` and waits on all of them with `Task.WhenAll(...).Result`. It then keeps the responses whose `Result` is not `Result.Success`. The client will declare `SendDocAsync(SendDocOptions options, CancellationToken)`, and `SendDocOptions` sits in the `Dalnonix.Query.Base.Api.Models.Internal` namespace. So the old call will no longer line up, and this file needs that using.

I'll build a `SendDocOptions` per operation, setting `Id`, `LanguageRouting` and `DocContent` from the operation. I'll leave `HashVersion` and `Version` unset. The client then omits both query parameters, so the request matches today's. The failure filtering and the blocking wait stay exactly as they are. A null or empty document still throws at the start of the call, as `ValidateNotNullOrEmptyArgument` checks `DocContent`. Other callers of the old overload probably need the same update. A test should check that each operation's id, routing and document reach the client unchanged, with no version or hash version set.